In the jar bubble spawner, the two random values passed to each bubble's Init read like a minimum and a maximum size. A comment even warns that the "min" can exceed the "max", which looks like a bug. The code should say what these values really are, with no change in behaviour.

Today the spawner draws minSize from Random.Range(0.0f, 0.75f) and maxSize from Random.Range(0.2f, 1f), each on its own, and passes them in that order to bubble.Init along with the upper Y bound, speed and sorting layer. The comment next to them admits that minSize can be larger than maxSize. A reader would take that as a broken range. I believe the first value is really the bubble's transparency and the second its scale, so nothing is wrong with the draw; only the names and the comment mislead. I still need to check the parameter names and use in JarBubble.Init to confirm the order before I rename.

So I rename them to alpha and size, keep the same ranges and argument order, and update the Russian comment to match. I drop the min/max warning. The note that sortingLayers must hold at least one entry still holds, so I move it next to the layer pick, where it belongs. I am not reordering, clamping or swapping the values, because that would change how bubbles look. Nothing else needs to change. A test, if any, only needs to pin down that the values reaching Init stay in the same ranges.